The custom checkable button in ActController2.Ctrl misbehaves in several ways. When CheckedBackColor or CheckedBorderColor is left unset, a checked button paints an empty color instead of its normal back or border color. Changing BackgroundImage or BackColor at runtime still shows the old transparent and disabled image variants. Background-colored pixels are not always made transparent. Resize handlers attached by consumers never fire. The checked state should fall back to the normal colors, and image and color changes should show up immediately.

Right now OnResize rebuilds the Region and returns without calling base.OnResize, so the Resize event and the base layout work never happen. I call base after setting the Region, so handlers see the final shape. In the checked paint path, workColor is taken straight from CheckedBackColor. If nobody sets that property, the color is probably Color.Empty and the fill is wrong. The border path has the same problem with CheckedBorderColor. In both places I fall back to BackColor or BorderColor when the checked value is Color.Empty. The disabled-lightening step still runs on whichever color is chosen.

The pixel loop compares colorCurrent != BackColor using Color equality. That also compares named-color state, so a pixel from GetPixel never equals a known color such as Color.White even when the ARGB values match. Comparing ToArgb() values fixes it. The transparent result is cached in transBackgroundImage and the disabled one in disabledBackgroundImage, and nothing clears them. Both depend on BackgroundImage and BackColor, so I dispose and null them in OnBackgroundImageChanged and OnBackColorChanged before calling base. That way the repaint triggered by base regenerates them. I assume the generating code builds them lazily when they are null; I still need to confirm that.

Tests should cover: a checked button with the checked colors unset paints with BackColor and BorderColor; a BackColor set to a known color is made transparent in the generated image; setting a new BackgroundImage or BackColor yields a fresh cached image rather than the old one; and the Resize event fires.